The ExpressGST relay calls for signup, captcha, GSTR1 upload and GSTR2 upload lose every backslash in the request payload before it is sent. This affects the setup object and the '|'-separated info string alike. Any real backslash in a setup field, a company name, an OTP or the encrypted data reaches the relay corrupted, or even as invalid JSON, because escaped quotes lose their escaping. The relay should still receive setup as a nested JSON object. Every value should arrive exactly as it was in the application, with the JSON escaping left intact.

Each of the four relay calls builds a dynamic JObject with api_type, setup and info. It serializes that object with Formatting.None and hands the text to FABDataService.postData. Setup is produced by ABConvert.ClassToJson, so it is already JSON text. To make the relay see it as an object rather than a string, the code currently wraps that text in "AB_CLASS_START" and "AB_CLASS_END" markers and assigns it as a string property. After serialization it strips every backslash from the whole payload, then cuts out the quoted markers, so the escaped string collapses back into raw JSON.

That blanket Replace("\\", "") is the problem, and the existing comment in the signup method says as much. It cannot tell apart the backslashes Newtonsoft added when escaping setup as a string from backslashes that belong to the data. A Windows path or any stored backslash in setup loses it. Info is hit too, and info carries the legal name, the OTP and, for the GSTR uploads, the output of ABConvert.Encrypt. If a value contains a double quote, its escape is removed and the resulting text is no longer valid JSON at all. A literal "AB_CLASS_START" or "AB_CLASS_END" inside the data would also be mangled, though that is unlikely.

The clean fix is to stop smuggling JSON through a string. I can parse the ClassToJson output with JToken.Parse and assign the resulting token to request.setup. The JObject then holds setup as a real nested object, and ToString emits it as one with correct escaping everywhere. With that in place the marker strings and the post-processing Replace chain have no reason to exist, so all four of them go away. I considered a narrower Replace that only unescapes the region between the markers. That keeps the fragile text surgery and still has to reason about escape sequences by hand, so parsing is clearly better. Another option is to deserialize into a typed object, but a JToken is enough and needs no extra types.

For edge cases, JToken.Parse throws if ClassToJson ever returns text that is not valid JSON. That seems unlikely, since it is the serializer's own output. Each call also appears to sit inside a request-building block that probably has error handling around it, which I should confirm. Before, a malformed setup would silently have produced a broken payload. If ClassToJson returns "null" for a null object, the token becomes a JSON null rather than an object. Previously the same null arrived as a bare null after the markers were stripped, so the relay sees the same thing. Newtonsoft may parse date-looking strings into dates during JToken.Parse and reformat them on output. That could change the exact text of date fields compared with before, so I should check how ClassToJson formats dates and whether the relay cares.

Nothing else in these methods needs to change. The info strings are still built with '|' separators in the same order. The postData call, the endpoint name and the whitespace-reply check stay as they are. I will replace the signup comments that describe the old marker trick and the backslash stripping with a short note saying setup is a nested object and the escaping is kept. The relay side should already accept standard JSON escaping, but that is worth confirming, since it previously only ever saw payloads with the backslashes removed.

A test should build a setup whose fields include a backslash and a double quote, and an info value containing both. It should capture the jsonData passed to postData and parse it back. Setup must come out as a JSON object, not a string, with the backslash and quote values unchanged. Info must also round-trip exactly, and no "AB_CLASS_START" or "AB_CLASS_END" text may appear anywhere in the payload.